When I type text with the text tool and save straight away, the saved picture does not contain the text; it only gets into the image after Selection > Unselect. Merging layers (merge down, merge visible, flatten, merge group) has the same gap for floating text or images. The selection tabs also have only a Text tab, so there is no way there to set the text's fore and back colours, or the paint brush's colour and width. Saving and merging should include what is being edited, and those colours and the brush width should be editable in the selection tabs.

Right now the only place that puts floating content down is the SelectionUnselect case in the command switch. It checks that lm.node.selected is set and that either lm.layer.floatingImg is non-null or lm.node.showText is on. If so, it calls lm.Commit with LAYER_DESELECT and refreshes with UpdateLayerContainer. Save never does this. It goes straight to FileFormat and, for JPG, to doc.lm.GetFlatImage. The merge cases call lm.MergeDown, lm.Merge and lm.MergeGroup directly. So text still being edited is probably left out of the saved file and out of merged layers.

I will move that check and commit into one private helper that returns whether anything was committed, and call it from the unselect case, from the three merge cases and at the top of Save. This is better than copying the condition into each place, because the rule "put down a floating image or the text being edited" should live in one spot and match Selection > Unselect exactly. In Save, I call UnSelect(true, true) only when the helper returns true. A save then leaves the document in the same state an explicit unselect would, while a plain save with nothing floating keeps its selection untouched. The commit happens before the JPG quality dialog builds its flat image, so the preview includes the text too.

For the colours, I will add a second page to tabControlSelection beside the Text page, holding a control with pickers for the text fore colour, the back colour (which also serves the text background and outline), and the brush colour and width. That control needs the TextTool currently being edited, and the textTool property on TextControl is private today, so I will make it internal. The new tab has to be refreshed wherever the text tab is. That means the method that sets tabControlSelection.Visible, where UpdateControl runs next to textControl.UpdateControl, and the path that switches to SelectionText. That path already clamps the selected index with Math.Min against TabCount, so with two pages a tabIndex of 1 now lands on the new tab.

The random-values command currently calls doc.lm.layer.textTool.RandomValues() directly. I will route it through textControl instead, so the control that shows the text settings stays in step with the values it randomises. TextControl needs a RandomValues method for that, so I will have to check whether it already has one or add it.

There are some edge cases. The new control must do nothing when formMain.doc is null, and must skip the text colours when textTool is null. It must also ignore its own change events while UpdateControl fills in values, or refreshing would write the colours back. The brush colour belongs to the current layer's pen. When a floating layer is unselected, LayerManager.UnSelectFloatingLayer swaps in a fresh vector layer, which would reset the pen, so it has to copy brushPen.Color and Width across. Otherwise a colour picked in the tab disappears after unselect.

Tests should drive this through the main window on a small white image. One test types text into a frame, sets the text colour to red through the new tab, saves a PNG at once, and asserts that lm.nodeCount is 0 and that the top half of the saved file has a clear number of red pixels. Another test checks that the brush colour chosen in the tab is still the paint tools' colour on the background after the text is put down.